When uploading mobile super crown creatives, rejected items are dropped from the creative list, but the parallel array of creative types keeps all of its entries. Afterwards the types no longer line up with the creatives that go on to the database update. Each accepted creative's type should stay paired with it.

In both upload paths, entries the server rejects are set to null in _mobileSuperCrownideas. FindAll then compacts the list to the non-null items before the database update. cpcSuperCrownTypes is indexed in step with that list, but nothing filters it, so once any item is dropped the indices shift. Later code probably reads types by position, and then it pairs creatives with the wrong type or runs past the smaller list.

I'll filter cpcSuperCrownTypes with an index-aware Where that keeps index k only where _mobileSuperCrownideas[k] is not null. This has to run before FindAll, while the nulls still mark the rejected positions. I'll guard it with a null check, since the array can be absent. The fix is needed in both places that compact the list. A test should reject a middle item and check that the surviving creatives still match their types. It should also cover the case where there is no types array.